When a user loads a GraphML or XML network file through the open-file dialog, the reader over the chosen file is never closed after its text is read. The file should be released once its contents are read, so repeated loads don't leave readers open.

Right now the handler calls openFileDialog.File.OpenText().ReadToEnd() and keeps the string in graphML. The StreamReader from OpenText is never disposed, so the file stays open until the garbage collector finalizes it. Each time the user opens a file through the wizard, another reader is left behind. The fix is to wrap the reader in a using block, which needs System.IO for StreamReader. Calling Close by hand is weaker, because if ReadToEnd throws, the reader would still be left open. The using block disposes it on both the normal path and the error path.

Nothing else in the handler changes. btnOk is still enabled only after graphML has been set. The model-loading dialog has the same pattern and gets the same fix. A test should check that after loading, the same file can be opened again or written without a sharing error, and that graphML holds the full file text.